When a row is added to a step/action table, the new row's cells do not take on the formatting of the row above. Each new cell should get the same paragraph style as the cell directly above it, for example "Table Text", so that tables stay consistent without restyling by hand.

Today ContentTable.AddRow(false) inserts a row below the cursor's row, and the EditsATable test only checks that the row count goes up, to 3. Nothing confirms what paragraph style the new cells end up with. Word's own row insertion probably does not reliably copy paragraph styles cell by cell, and merged or sub-header rows make that less predictable. So after inserting, I mean to walk the new row's cells and apply to each one the style of the cell in the same column of the row above. Copying per cell, rather than giving the whole row a single style, keeps columns that differ from each other, such as a number column and a text column. Where a cell has no matching cell above because of merges, it should probably be left alone.

In the test I pin down that, after the row is added, rows 2 and 3 both have "Table Text" in every cell, read through Range.GetStyleName(). This shows the source row keeps its style and the new row copies it. I also update the test's summary so it describes this behaviour.